When printing under Mono with CUPS, the print dialog works out a page width and height of zero, because the printer reports an empty printable area. The page layout it builds is useless. It should use a real page size there, as it does on Windows, so that printing works on Linux.

The dialog currently sets PageWidth and PageHeight from DefaultPageSettings.PrintableArea, dividing hundredths of an inch by 100. For metric drawings, where Units is greater than 2, it then multiplies both by 2.54 before calling ShowPages. Under Mono with CUPS, PrintableArea comes back empty, so both values are zero and ShowPages has no page to lay out. CUPS also reports no hard margins there, so the paper size is the right substitute. I'll fall back to PaperSize.Width and PaperSize.Height when PageWidth is zero. This check has to sit before the centimetre conversion so that metric drawings are still scaled.

Testing only PageWidth is enough, because an empty area is probably zero in both dimensions. The print module needs matching fallbacks for VisibleClipBounds and clipping, and those are handled alongside this. A test on Mono should confirm that the dialog gets non-zero page sizes and that the metric conversion still applies.